Several test classes repeat the same setup for starting a level from the map: start a fresh game, press Play, press the level. Some copies switch the tutorial off and some do not. I want one shared way to start a level so the tests stay consistent and shorter.

PlayTests has a private static StartLevel that creates a Play, starts it, turns off isTutorialEnable and presses Play and the level. EndOfRunTests and AdsTests write the same steps inline. One EndOfRunTests copy leaves the tutorial switch alone, so those tests do not all start from the same state. Since the helper belongs with the Play harness, I am moving it onto Play as a public static. The ads test has to act between startup and pressing Play: it asserts that no banner shows, or it sets isNoAds. So the helper takes an optional Action that runs after the tutorial is switched off and before the presses.

PlayTests then calls Play.StartLevel instead of its private copy, and the other test classes call it as well. The Play reset in Dispose also changes from ClearStars to clearing LevelsMap._isNeedUpdate, which probably needs checking so that map state does not leak between tests. The tests should still pin down the NORMAL level state, the banner showing only when isNoAds is off, and the continue screen after death.